The portal's account import and export both open one general translation window. Importing accounts into a folder and exporting accounts should each open their own dedicated window, matching how operation imports already get a purpose-built window. The same refresh-after-import behaviour is kept.

Right now the import handler resolves the selected folder from viewModel.AccountFolders and opens a TranslationWindow with the position, the translation type and that folder. HandleExportEvent builds the same TranslationWindow class without a folder. One window class is doing both jobs, and it only knows which one from the constructor it gets. The operation side is moving to a dedicated ImportOperationWindow, which the portal's ImportWindow now derives from. So the account side should likewise get ImportAccountWindow and ExportAccountWindow, taking the same arguments as before.

I keep the argument shapes identical so the call sites only change the class name. I also keep the rule that any result other than an explicit false, null included, triggers RefreshAccounts. The new windows have to exist and accept these constructors, and any other place that still constructs TranslationWindow probably needs a look. A test should confirm that import refreshes on true or null but not on false, and that export passes no folder.